When adding the change-category text field to a feature layer fails (for example, no active map or the Add Field geoprocessing tool fails), the command carries on as if the field exists and then tries to write to it. Failure should be visible to the user with an error message, and the calling workflow should stop instead of continuing against a missing field.

Right now AddFieldToFeatureLayer returns a plain Task. Inside QueuedTask.Run it bails out silently when there is no active map or no layer, returns early if FindField already locates the field, and otherwise runs the Add Field tool via Geoprocessing with SynchronousValidate and AddToHistory, ignoring the result entirely. The caller awaits it when fieldExists is false and then proceeds to set change = true and work with FieldChangeCategory regardless. So a failed GP run or a missing map leads to later, more confusing errors.

I'll make the method return Task<bool>: false for the missing-map and null-layer exits, true when the field is already present (that's success, not failure), and !result.IsFailed after the tool runs. When IsFailed is true I'll show a MessageBox pointing the user to the Geoprocessing messages, since the tool's own messages hold the detail. The caller then checks the return value and returns early on false. Throwing an exception was an alternative, but a bool fits the existing early-return style and keeps the caller simple. Other callers of AddFieldToFeatureLayer, if any, probably still compile since awaiting Task<bool> without using the value is legal, but they're worth a look. A test should confirm an existing field yields true without running the tool, and that a failed tool yields false and stops the caller.